When a scenario's flow record is missing a day, the eco value for the season that contains that day is still computed as if the data were complete. The missing-value code -901 is probably being treated as a real flow. The resulting bogus eco value, percent and time shift then end up in the daily eco value records and in the frequency curves. A season with any missing data should produce no eco value. Its eco value, percent and shift should be marked -901, and it should be left out of the records and the frequency curves so the statistics are not distorted.

The eco value tests evaluate the criterion by reading specs into a `QZData`, calling `Populate`, and then `Crit.Evaluate`. `CheckMissing` is never turned on and no `MissingDataIdentifiers` table is supplied, so a -901 day goes through the evaluation like an ordinary number. The season result for that water year gets a value. `ComputeTSEcoValue` then derives an eco value, a percent and a shift from it and writes them everywhere. The real run path probably enables missing checking already. Even so, the eco value computation has to cope with a season that comes back without a value instead of assuming one is always there.

I want missing data recognised once, at the point where `QZData` already knows how to detect it, rather than scanning flows for -901 inside `ComputeTSEcoValue`. A second scan would duplicate logic and could drift from whatever identifiers the project treats as missing. So the evaluation helper turns on `CheckMissing` and supplies a fresh `Hashtable` for `MissingDataIdentifiers` before `Populate`. The criterion should then leave `result/val1` empty for the affected season. On the consuming side, an empty `val1` should make the season's `ecovalue`, `percent` and `timeshift` attributes -901. That season must write -901 into the daily ECOVALUE and ECOVALUE SHIFT series, and it must be skipped when collecting values for the frequency curves.

The subtle edge is the frequency curves. Dropping a year changes the sample size, so the plotting positions must be computed from the remaining count and not from the number of water years in the span. With two valid scenario years the positions should come out as 0.3333 and 0.6667. Other seasons in the same record stay unaffected. The reference run has no missing data, so its behaviour should not change.

The test builds a scenario whose flow on 2 March 2002 is -901 and runs both reference and scenario through `ComputeTSEcoValue`. It checks several things. The water-year-2002 season has an empty `val1` and -901 for all three attributes. The non-missing daily eco values are only 0.5 and 0.7, and the shifts are only 25 and 75. The ECOVALUE and ECOVALUE SHIFT frequency curves each contain exactly two points with the recomputed positions.